The Messages and EventEnum enums now use descriptive member names instead of the old numbered codes (MSG081, MSG142 and so on) and the old Portuguese event names (Ciencia, Confirmacao and so on). This utility class still uses the old names, so it no longer builds. It also has an ambiguous reference to Enum and relies on a description helper that should no longer be used. The class needs to compile against the renamed enums while keeping the same behaviour. The conversion-error and rejection XML it produces, and the schema chosen for each manifestation event, feed downstream integrations and must stay correct.

This utility class does several jobs. It builds event response XML. It picks the XSD for NFe manifestation events. It produces error XML for failed integrations and rejected entry documents. Three parts of it no longer line up with the model. The schema lookup switches on EventEnum.Ciencia, Confirmacao, Desconhecimento and OperacaoNaoRealizada. GetConversionErrorIntegrationXml picks a Messages member such as MSG129 or MSG081 for each ProcessorEnum and defaults to MSG142. Both of these enums have been renamed, so every one of those references is now broken. Another manager will also call Messages.ErroComunicacaoServidorForms and Messages.TentandoComunicarNovamente, so the descriptive naming is the one the project now uses.

The event-parsing code checks tpEvent against every EventEnum value through Enum.GetValues. Inside this namespace tree there is a JalvaTec.eForms.New.Core.Business.Model.Enum namespace, and the other manager spells it out in full. A bare Enum can therefore resolve to that namespace instead of System.Enum. I will write System.Enum explicitly. That removes the ambiguity, and the check keeps its current behaviour: an empty or unknown tpEvent still falls back to "999999".

For the schema switch, I will key each XSD file to the renamed member that stands for that event. The result is NFeOperationConfirm for e210200_v1.00.xsd, NFeOperationKnowledge for e210210, NFeOperationNotConfirmed for e210240 and NFeOperationUnknown for e210220. These pairings follow the old case order one to one. The old code sent Ciencia to 210200, but the renamed members suggest 210200 is the confirmation event. Before settling this, I need to check the members' tpEvento codes in the events helper, so that each file is chosen by the event it actually validates and not by its old position. The default case still returns an empty string.

For the messages, I will replace each numbered member with its descriptive counterpart. The default becomes MensagemVazia. Some of the new names do not obviously fit their processor. For example, ProcNFeSefaz would get ErroChaveMDFeInvalida and ProcNFeTee would get ErroProcEmiInvalido. I need to check each one against the Messages definition and its description text before finishing, and not simply carry the old assignment over under a new label. I could rewrite the switch as a lookup table, but that would mix a rename with a restructure. I will keep the switch.

Descriptions currently come from the GetEnumDescription extension, both in the conversion-error XML and in GetEntryDocumentRejectionXml for RejectMessagesEnum. I will call JalvaTec.Util.Extension.GetDescription directly instead. The static call avoids any extension-method ambiguity and does not depend on a using directive. I still need to confirm that it reads the same Description attribute and behaves the same way when a member has no attribute. Otherwise the motivo and Description text would change without anyone noticing. The zero-padded three-digit code in the rejection XML stays as it is.

Other callers of the old member names and of GetEnumDescription probably need the same treatment, and the build will find them. Tests should check a few things. GetConversionErrorIntegrationXml should emit the expected description for each ProcessorEnum and for the default case, and the docError value should still follow the ped-can, ped-inu and ped-can-inu file-name rules. The schema lookup should return the right XSD for each manifestation event and an empty string otherwise. An unknown or empty tpEvent should still become "999999". The rejection XML should keep its padded code and description.